The test for CreateEpcCodeBmp checks more than it should. Beyond confirming that the bitmap decodes to the expected EPC payload, it insists on a particular drawing layout: 2 pixels per module, a 2-module quiet zone and exact finder-pattern pixel positions. It should only require a readable QR code carrying the right payload, so the rendering can change without breaking a test about content.

Today the test writes a bitmap through IxneLia.Cmd11_QR.CreateEpcCodeBmp and decodes it with ZXing (UTF-8, PureBarcode). It asserts the full BCD/001/1/SCT text, including the "Test ÖÖÄÜ" remittance line. Then it checks geometry: the image is square, ((Width - 8) \ 2 - 21) Mod 4 is 0, pixel (3,3) is light, row 4 is dark from pixel 4 through 17, pixel (18,4) is light and (6,6) is light. Those checks encode one rendering choice, a module of 2 pixels with 4 pixels of margin. They say nothing about whether a banking app can read the code, and they fail on any harmless change of scale or margin. The test name repeats the same detail.

I considered loosening the geometry, for example by deriving the module size from the finder pattern instead of assuming 2 pixels. That still ties the test to how the image is drawn, and the decode already proves a valid QR symbol. So I drop the geometry assertions and rename the test to say it writes the payload as a QR code. I keep the "OK" result check and the exact decoded string, because the UTF-8 umlauts and the empty lines are what matter for EPC. PureBarcode probably still needs a clean margin around the symbol, so the decode step still guards that indirectly.